Each dungeon test class carries its own private copy of a "click this object" helper, and the copies already differ: the one in the play tests moves the mouse over the object first, the others do not. The new map-to-dungeon test needs clicks too. Every dungeon test should click objects the same way, as the engine does, from one shared place.

Today the play tests have a static Click that puts the mouse at the object's screen position with Input.SetMousePosition and Camera.main.WorldToScreenPoint. It then finds OnMouseDown on every MonoBehaviour of the GameObject by reflection and calls it. LeaveLevelTests, DungeonItemTests and HazardTests have near copies that skip the mouse position. DungeonTests now wants to click a monster's Model child, and a fifth copy would only add to the drift. So I take the helper out of this class and rely on one Click in the DungeonTest base, which probably gains the System.Reflection import for it.

The shared version should keep the mouse-position step. The handler this class used it for probably reads Input.mousePosition. For the classes that never set it, the extra step should be harmless, but that needs a look. Other callers in this class still use Click unchanged and now resolve to the inherited one. The tests that already click doors, items, hazards and the monster should pass as before.